The shared test scene helper does too many jobs. The same class builds the bare GameObject tree (adding components, making paths, building child lists). It also starts the game scene, loads data, taps buttons, reads labels and exposes the running ingame controller, unit manager, player and UI root. Test code mixes the two kinds of call freely, so it is hard to see which helpers only shape the hierarchy and which drive the live game. I want these split cleanly, with every test suite, hero tests included, calling the right one. No test's behaviour or assertions should change.

Right now the hero test file reaches everything through `GameScene`. `HeroScene.Ingame` returns `GameScene.Ingame.gameObject`. `StartStage` calls `GameScene.InGame()`, and `Hero(seq)` digs into `GameScene.Units._troopList`. The tests tap through `GameScene.Tap`, read text through `GameScene.Label`, and reach the player through `GameScene.Player`. Alongside these are calls that only shape the hierarchy: `GameScene.Add<T>`, `GameScene.Path`, and elsewhere `GameScene.Build`. All of them sit on one type, and nothing at the call site tells a setup step from an action on the live game.

The split I am making is this. Starting the scene (`InGame`, `LoadData`) moves to a separate `TestScene` helper, along with the live-game handles (`Ingame`, `Units`, `Player`, `UIRoot`) and the interactions (`Tap`, `Label`). `GameScene` keeps `Add`, `Path` and `Build`, which make and find objects. `Label` is a borderline case because it also gets used during setup, for example to put labels on cells and popup items. I still move it with the interaction helpers, because tests mostly use it to read what the game shows. I also don't want one helper split across two names. I considered leaving thin forwarding members on `GameScene` so callers need not change. I decided against that because the point is for the call site to say which kind of helper it uses, and forwarding members would let the old mixing carry on.

Every caller has to follow, so this is mostly a mechanical rename in each test file. In the hero tests that covers `HeroScene.Ingame`, the cell and slide-popup setup's label lookups, `HeroScene.Text`, `StartStage`, `Hero`, `HeroDps`, and every tap, unit, player and ingame access in `HeroTests`. The `ClickHeroInfo` calls now go through `TestScene.Ingame`, and the player skill and level-up calls go through `TestScene.Player` and `TestScene.Units`. The `GameScene.Path` and `GameScene.Add` calls stay as they are, including the path checks on `HeroesEffect/EnableEffect`, `SlidePopUp` and `tabParentPlayer3`. The battle, player and progress test suites need the same treatment. Those include `Enemy`, `KillWave`, `FightWave`, the damage-label lookup, the rebirth popup and tip setup, and the player panel builder. Other suites probably call these helpers too, and I need to sweep the whole test project for them.

One case needs care: an expression that mixes both kinds of helper. The rebirth popup is one example. There, `GameScene.Path` takes `TestScene.Ingame.gameObject`, so the path helper stays put and only its argument changes. Lines like `GameScene.Add<UIButton>(cell.icon.gameObject)` next to `TestScene.Label(go, "Name")` are another. A blanket search-and-replace of `GameScene.` would move `Add` and `Path` too, so I have to do the edits per member.

`HeroScene.Ingame` keeps its name and meaning. Only its source changes, so `HeroScene.Text(HeroScene.Ingame, ...)` and the grid helpers read the same hierarchy as before. `BattleTests.Enemy()` is reused from the hero tests, and it moves the same way, so both suites look up units through one source.

For verification, the test is that the project compiles with no remaining references to the moved members on `GameScene`. After that, the existing suites should pass with their assertions untouched. No expected value, gold amount, label text or user-data string changes. If any test's outcome shifts, a member was probably routed to the wrong helper, or the new helper differs from what it replaces, and I should track it down rather than adjust the assertion.